When a slider panel command runs from the ribbon and not from a panel picked in the preview, it has no "Dialog" attribute, so it opens no panel. The object, text block and collage commands, and the slide show's Slider command, should each open their own panel from the ribbon as well.

Right now DialogName reads only the "Dialog" entry in Attributes. When that entry is missing, it returns null. The preview sets that attribute on the command when the user picks a panel. A ribbon run never does, so the universal panel gets no name. SliderDialog also derives straight from CommandBase, so it never takes this path. I'll make it a UniversalDialogBase. Then it shows the slider side panel the same way as the others do.

I'll keep the attribute as the first choice, since a panel picked in the preview should still win. If there is no attribute, I'll fall back to Data/Content/PanelCommands.xml, loaded through AppControllers.Library.LoadXml. I'll match the child of Commands whose Command attribute equals the type's full name with NamespacePrefix stripped, and return that element's name. I'd rather use a data file than a hard-coded switch, because then a new panel only needs a mapping entry. If the file doesn't load, I'll use an empty document, and a missing match still gives null. The XML file itself has to exist and list the mappings. I'll need to confirm that NamespacePrefix fits what the file stores. A test should run each of the four commands from the ribbon. It should then check that the preview's SearchUniversalPanel.DialogName is Object, Textblock, Collage and Slider in turn.